When the interface is in English, timestamps on this page use a 12-hour clock but show no AM/PM marker. That makes morning and evening times look the same. English timestamps should show the AM/PM designator and keep the milliseconds. The 24-hour non-English format should stay as it is.

The timestamp cell for each `sprosse` is built by calling `sprosse.Zeit.ToString` with `Sprache.Kultur`. The format is picked by `Sprache.IstEnglisch`. For English it is "h:mm:ss.fff", which is a 12-hour hour with no designator, so 1 PM and 1 AM both come out as "1:…". The fix is to add the "tt" specifier to the English format. It then reads "h:mm:ss.fff tt", and `Sprache.Kultur` supplies the culture's AM/PM strings instead of hard-coded text. The other option would be to switch English to 24-hour, but that drops the deliberate language-dependent choice the comment describes. The "HH:mm:ss.fff" branch stays the same.

One edge case is a culture whose AM/PM designator is empty, where "tt" would leave a trailing space. For an English `Kultur` that probably doesn't happen, but it is worth checking what `Sprache.Kultur` returns. Other places that format times for English may need the same treatment. A test should render an afternoon and a morning time in English and check that each shows its designator and the milliseconds.